The hazard tests only cover moving and submerged platforms. Nothing checks that touching a hazard actually costs the player health or kills them. I want end-to-end scene tests for how hazards hurt the player. They should cover spikes that deal damage through the player's contacts, the invulnerability window after a hit, a damage source that responds only to collisions and so ignores trigger contacts, a saw that takes the last heart and kills the player, a damage ring that hurts on a schedule, and a lethal crusher that kills regardless of remaining health. Without these, regressions in the damage path go unnoticed.

The test class currently holds a shared Box collider string and platform tests, such as the rider carried by a moving platform and the submerged platform that rises and sinks. Nothing puts a player with health into a scene and watches a hazard reduce it. The damage chain is a collision source on the player handing contacts to a DamageInteractionSource, which CharacterHealth then applies. That chain, and the kill path through KillPlayerOnHit and DamageRing, have no test here.

Both new tests need the same player, so I'll add a small helper that builds one. It makes a ground box, a Player-tagged object with a CapsuleCollider and a Rigidbody, a CharacterHealth with matching current and max health and InvulnerableTimeAfterDamage of 0.5, and the PlayerController. An optional extra-components string lets the spike test insert a CollisionInteractionSource before the controller. A second helper builds a moving trigger hazard: a trigger BoxCollider, a kinematic gravity-free Rigidbody, and MoveAlongLine with a direction, length, speed and _pingPong off, plus whatever hazard component is passed in. Writing these as string helpers keeps the JSON scenes readable. It fits how the existing tests already compose scene text, and a separate fixture file isn't needed.

For the spike test the player starts with 2 health. Two trigger spikes overlap the player at once, at z 0 and z 0.3. The invulnerability window should mean only one heart is lost. A "Blunt" mover comes from x −6 with RespondsTo set to Collision. Since its collider is a trigger, it must not hurt the player. A "Saw" mover comes from x 6 at a slower speed and should arrive after the invulnerability has lapsed. After 45 frames I expect health 1 and IsDead false. After 20 more frames I expect health 0 and IsDead true. The frame counts depend on the fixed step and the mover speeds. If the saw arrives inside the window, or the blunt mover wrongly deals damage, the assertions will catch it. I should still check that the Blunt and Saw overlap windows line up with these counts.

For the ring test the player starts with 5 health. A DamageRing sits at x 3 with _ringLocalRadius 3, _edgeRadius 0.5 and _ringHeight 3, so its edge passes through the player at the origin. A crusher with KillPlayerOnHit and AlwaysLethal starts at y 8 and moves down 7 at speed 4. After 20 frames I expect health 4. After 25 more I expect health 3 and the player still alive, which shows the ring hits again once per window. After 30 more the player is dead, yet health stays at 3. That last check pins down that the lethal kill bypasses health instead of draining it. I need to confirm that DamageRing's private fields and KillPlayerOnHit's AlwaysLethal are settable through the scene field map, as other private fields like _pingPong appear to be.

The test file needs usings for the Character and Player gameplay namespaces so it can resolve CharacterHealth and PlayerController in SceneRun.Get. Component types in the JSON use either fully qualified names or short names (CharacterHealth, KillPlayerOnHit). I assume the scene loader resolves both, and I should verify that. No production code changes. These tests only pin down existing behaviour, with the exact health values and dead flags at each checkpoint.